In MeshNumber, the array holding each digit's MeshFilter is named `_sprites`, and its comment calls the entries "Renderers". Neither is accurate: these are mesh filters on 3D pivots, not sprites or renderers. Anyone reading the layout code, such as the prefix assignment, the bounds-based spacing or the clearing of unused pivots, can be misled into thinking a sprite renderer or a MeshRenderer is involved. The field name and comment should say what the field holds, and the component's behaviour should stay exactly the same. It is a private field, so nothing outside the class should be affected.

Right now MeshNumber builds one GameObject pivot per digit, up to MaxDigits. On each pivot it adds a MeshFilter, which is stored in `_sprites`, and a MeshRenderer, which only gets the shared Material and is never kept. The update code then works through `_sprites`. It assigns the Prefix mesh to the first pivot, both via sharedMesh and then via .mesh, which instantiates a copy. It picks a mesh from Numbers by subtracting 48 from each character. It reads sharedMesh.bounds on the chosen axis to compute the offset. It nulls sharedMesh on pivots it does not use. Every one of those uses treats the element as a MeshFilter, so the name `_sprites` and the "Renderers for each digit" comment are just wrong. They probably date from a sprite-based version of the idea.

I rename the field to `_meshFilters` and update the comment to "Mesh filters for each digit". I considered `_renderers`, following the old comment, but the renderers are a separate component that the class never holds onto, so that name would make things worse. `_filters` is too vague next to `_digits`. `_meshFilters` matches the component type exactly and pairs naturally with `_digits`. I am only renaming. The Prefix logic, including the sharedMesh-then-mesh assignment and its comment about copying, stays the same, and so do the Spacing and Scale handling and the clearing of unused pivots.

Every reference has to change together: the declaration, the allocation in the setup method, the AddComponent assignment, the two Prefix assignments, the Numbers assignment, the three bounds reads for X, Y and Z, and the null assignment for unused pivots. The field is private and has no [SerializeField], unlike `_value`, so Unity keeps no serialized data under the old name and no FormerlySerializedAs is needed. I should still search the rest of the project for "_sprites" in case reflection or a string lookup uses it, although a private field makes that unlikely.

The behaviour is unchanged, so tests only need to confirm it is preserved. For a value with and without a Prefix, each pivot should get the same mesh as before. Offsets along each AXIS should match the bounds plus Spacing. Pivots beyond the displayed length should still end up with a null sharedMesh. In practice, if it compiles and an existing scene renders identically, that is the main check.